The marquee display has two problems. The embedded custom font is loaded into a private font collection, but its backing memory is freed right after loading, so text rendering can draw garbage or crash. Nothing releases the font collection when the control goes away. Separately, at maximum scroll speed the computed timer interval comes out as zero, which the timer rejects. The font should stay valid for the control's lifetime and be cleaned up on disposal, and top speed should work.

Right now the font loader copies the font bytes into a block from AllocCoTaskMem, passes the pointer to m_Font.AddMemoryFont, and then calls FreeCoTaskMem on it at once. GDI+ memory fonts keep reading from that buffer while the collection is alive, so freeing it early leaves the collection pointing at released memory. I will keep the pointer in a field, m_fontPtr, and free it in a Dispose(bool) override. When disposing is true, that override disposes m_Font first, then frees the buffer and zeroes the field so a second call does nothing, and then calls base.Dispose. Freeing before disposing the collection would bring back the same dangling-pointer risk. I still need to check whether the designer partial class already defines Dispose(bool). If it does, the cleanup has to go there instead of being added a second time.

AdjustInterval maps m_nScrollSpeed to (1000 - 10*speed)/20. At speed 100 that gives 0, and a timer interval must be positive. I will clamp the result with Math.Max(1, …). That way every speed below 99 maps exactly as before, and only speeds 99 and 100 change, to 1 ms. Tests should check that speed 100 gives an interval of 1, that speed 50 still gives 25 and speed 1 still gives 49, and that disposing the control twice does not throw.